Converting the neutral English culture ("en") to a CE locale ID gives the wrong value. It comes back as Caribbean English instead of plain English (0x0409). Callers that pass a bare "en" culture get an unexpected regional locale. Plain English should map to the generic English ID, and every other English region should keep its own mapping.

The locale table fills m_localeToIdMap in a fixed order. ENGLISH is assigned ceLocaleEnglish first, and then each regional English entry is assigned, ENGLISH_CARIBBEAN among them. ENGLISH_CARIBBEAN probably resolves to the same culture key as ENGLISH, so its assignment later overwrites the plain-English entry. Every lookup of "en" then returns the Caribbean ID. Last writer wins, so the fix is to assign ENGLISH after the whole regional English block. I'll add a short comment saying why, so nobody moves it back to the top of the group for tidiness.

I could drop the Caribbean entry or guard against overwriting existing keys. But a guard would change behaviour for every other duplicate in the table. Dropping the entry loses an intentional line for little gain. Reordering is local and keeps the rest of the table untouched. The German and French groups have their own neutral entries, and whether any of them hit a similar collision still needs a look.

A test should assert that LocaleConversion.convertToID(new CultureInfo("en")) equals 0x0409. It should sit next to the existing de-DE check.